In the mini-games hall menu setup, several local button variables have names that do not match the games they wire up. The "jump" entry is held in btnItemWullGo, the knife entry in btnItemHorn, the star entry in btnItem5b, and the waiting entry in btnItemPaiPaide. Anyone reading or editing this block has to check the transform path or the OnItemClick argument to know which button is which. That makes mistakes more likely when entries are added or hidden. The names should describe their games so the code reads correctly. Behaviour must not change.

The setup method finds each game entry under "Scroll View/Viewport/Content" and adds a click listener that calls OnItemClick with a game key. Most locals follow that key, like btnItem2048 or btnItemCircleWeather. Four do not. btnItemWullGo is bound to ButtonJump and "jump", and it is also the one hidden when SDKManager.Instance.StartUp equals E_StartUpType.SecondUI. btnItemHorn sits under the comment 飞刀 (flying knife) and points at ButtonKnife. btnItem5b points at ButtonStar. btnItemPaiPaide points at ButtonWaiting. These names are unclear, and they make the SecondUI hiding line easy to misread.

I will rename them to btnItemJump, btnItemKnife, btnItemStar and btnItemWaiting, matching both the button object name and the OnItemClick key. I am not restructuring the block, for example into a table of path and key pairs that a loop handles. That would be cleaner, but it would widen the change and risk touching the special cases: the SecondUI hide and the back button's own lambda. For now the goal is readable names with the same behaviour.

All four are method locals, so only their declaration and uses within this method need updating. For btnItemJump that includes the SetActive(false) call inside the SecondUI check. The lambdas capture only string literals, not the variables, so no closure changes meaning. The Find paths, the keys passed to OnItemClick and the SecondUI condition stay exactly as they are. I should still search the method for any later reference to the old names, such as further down near the back button, so nothing is left pointing at a variable that no longer exists. Other names like btnItemtower have odd casing. I am leaving them alone to keep this focused.

There is nothing new for a test to cover beyond compiling. A quick check should confirm that each entry still opens its game, and that in SecondUI startup the jump entry is still hidden while the back button still shows.